The favourite tool windows describe the same idea, whether a list load is a first-time fill or a refresh of an already shown list, with different one-off enums. Favourite Solutions and Favourite Code Elements should share one vocabulary, so the load paths read alike and stay easy to maintain.

In FavoriteSolutionsCommand, Execute starts a local as AddInSupport.ToolWindowState.Existing. It switches that local to Created only when it builds FavoriteSolutionsControl and registers it through Host.CreateToolWindow. The comment explains that this value tells LoadItemsAndFocus whether the window is being shown for the first time. The Favourite Code Elements command carries the same flag as an UpdateContentState value, and the add-item helpers take yet other single-member enums. That is why I am putting both commands and their controls on one shared refresh mode: KeepSort for a reload of an existing window, and Full when the window is newly created.

This file only needs the local's type and its two values retyped, and the branch and the comment stay as they are. The shared enum and the LoadItems and LoadItemsAndFocus signatures change with it, so the handlers in FavoriteSolutionsControl that pass Existing must move to KeepSort as well. I still need to check that nothing else references ToolWindowState. For a test, the first execution should trigger a full load, and later executions should keep the existing sort.